Opening the form on a file in a local replica misbehaves. The guard tests the workspace twice and never checks the replica or the account. The GUI is activated only on the else path. On Windows, relative paths that start with a backslash keep that separator. The form should open reliably with a clean relative folder.

Right now the guard after resolving the workspace and account reads `_objWorkspace != null && _objWorkspace != null`. That is a duplicated check, so a null `_objLR` or a null `_objAccount` slips through into code that dereferences them. The intent was clearly to require all three, so I'm making the condition check `_objLR`, `_objWorkspace` and `_objAccount`. Separately, `_GuiInterface.activate()` sits in an else branch, so when the main branch runs the interface is probably never activated. I'm calling it unconditionally after the if/else so it runs on both paths.

In the relative path computation, `Substring(_objLR.CurrentPath.Length)` leaves a leading separator, but only "/" gets stripped. Windows paths leave "\\", so I'm stripping either one. The existing `Replace` quirk that removes every occurrence of the file name stays as it is. Tests should cover a null account skipping the block, activation happening in both branches, and a backslash-prefixed path ending up with no leading separator.